The statistics/achievements test reaches into the client's AchievementsDisplayManager singleton and compares icon colours to decide whether "Noob" and "Champion" are unlocked. The test should read achievement state from the screen text, the way it checks statistics, so it stays decoupled from client internals.

Right now the test clicks AchievementsTab, then grabs client::AchievementsDisplayManager.Instance and asserts that the Noob icon's color equals UnlockedColor and the Champion icon's color equals LockedColor. Every other check in the test goes through Show(), which lists text labels, clickable controls, draggables, focus and boards. Achievement icons carry no text, so Show() cannot express them, and the test has to hold a direct client reference and know about AchievementIconsList.

I will make Show() report each GameObject that has an AchievementHolder as its path plus "unlocked" or "locked". The choice comes from comparing Icon.color with AchievementsDisplayManager.Instance.UnlockedColor, and anything that does not match counts as locked. The test can then assert "Achievements/Noob: unlocked" and "Achievements/Champion: locked", which assumes the icons sit under an Achievements object. I still need to confirm that path. The Show() doc comment also needs updating. Asserting both states is what catches a swapped or constant result.